Several methods in the print-history view model copy a result into a throwaway local and then assign or pass it on. Examples are the history collection, and the selected queue sent to the HTML and file print calls. This adds noise while reading. The wanted cleanup removes the single-use locals and keeps behaviour exactly as it is.

Right now LoadPrintHistoryAsync awaits LocalServerAgent.GetPrintHistoryAsync into a local named collection and then assigns it to PrintHistory. In the print command, each branch copies SelectedQueue! into a local queue before calling SilentHtmlPrintAsync or SilentPrintAsync. None of these locals is used more than once, and none guards against anything changing. So I can inline them: assign the awaited result straight to PrintHistory and pass SelectedQueue! directly as the argument. Evaluation order stays the same. The await still finishes before the property setter runs. SelectedQueue is read at the same point it was read before, right before the agent call. The null-forgiving operator stays, so nullability warnings don't change.

I'm doing the same tidy-up in the other files that have this pattern, such as the printer-user-info load, the culture setup and the settings deserialization. Since this is a pure refactor, the existing tests for loading history and printing the selected job should still pass without edits. No new tests are needed.